Several small problems on the invoice page need fixing. Clicking Delete Draft or Send Email twice quickly can break the page, because the second click arrives while the first request is still running. When the delete, the send or the invoice download fails, the user gets no clear error, and the loading indicator can stay on screen. The buyer's second address line shows or hides based on the wrong city. The shipping block prints "Mobile : Cash" for cash bills. Each of these should behave sensibly so that users see correct invoices and real error messages.

Today Button_Click_DeleteDraft calls backgroundWorkerDelete.RunWorkerAsync() with no check. RunWorkerAsync throws if the worker is already running. The Delete Draft button is hidden only after the worker has started, so a fast second click hits a busy worker. Button_Click_sendEmail has the same problem and one more: it first overwrites StrEmail from txtsendemail. The completed handler later builds "Invoice sent to " + this.StrEmail from that field, so a repeated click during a send could change the address that gets reported. I will check IsBusy in both handlers. For the email handler the check has to come first, before StrEmail and the recipient lists are touched, so that an ignored click changes nothing. Catching the exception from RunWorkerAsync would also stop the crash, but the email handler would still have overwritten its state before reaching the call. A check up front is simpler.

The three RunWorkerCompleted handlers (email, delete and invoice download) all read e.Result straight away. When DoWork throws, reading e.Result throws as well, so the server's failure never reaches the user as a message. For email and delete, the handler already treats any reply other than the success value ("1" or "Success") as text to show. Using e.Error.Message as the result when there is an error lets that existing path report the failure. Because "1" and "Success" are not exception messages, an error can never look like success. The progress bar is still collapsed and the button made visible again before this point, as it is now.

The download handler is different. It reads e.Result before collapsing pgrinvoice, so a failure leaves the loading bar showing. For that case I will collapse pgrinvoice, show the error and return early. stkinvoice then stays hidden, which is right because there is no invoice to show.

In the buyer address block, the check that sets txtbuyeraddress2 tests objBill.objBill.cmpCity, which is the company's city, but the text it builds uses item.location and item.city. So a buyer with a city can lose the line when the company city is empty, and a buyer with no city gets a line with an empty city whenever the company has one. The check should be on item.city.

In the shipping block, the mobile line is always filled in. For cash sales objBill.objBill.mobile is "Cash", which is probably a placeholder and not a real number, and the page prints it with the "Mobile : " label and possibly a country code. I will collapse txtshipMobile in that case and keep the current text otherwise. The non-Cash branch never sets the control back to visible, so I still need to check whether this page instance can be reused for another bill after a cash one. If it can, the line would stay hidden.

Tests should pin down these cases. A second click on Delete Draft or Send Email while the worker is busy does nothing, and StrEmail is unchanged. A thrown exception in each DoWork leads to a message box with its text, hides the progress bars and restores the buttons, and the download case leaves stkinvoice hidden. The buyer line depends on item.city whatever the company city is. A "Cash" mobile hides the shipping mobile line, and a real number still shows it with and without a country code.